The handler names behind the note context menu no longer match what the menu items do, which makes the code hard to follow. The "Edit bend" item calls a method named like a bridge to some note bender. "Reanalyze selection" calls something named as if it reruns the analysis, when it only takes the range from the selected notes and opens the reanalysis panel. "Set reanalysis range…" calls a handler named as if it sets only the start, when it asks for both start and end. Each handler should be named for what it does. Menu behaviour must not change.

The context menu builder in MainWindow links three items to methods whose names mislead. "Edit bend" calls NoteBenderBridge. Going by its summary and body, that method makes the tools pane visible if it is hidden, collapses ReanalysisPanel, expands EditPanel and opens bend handles for the one selected note. "Reanalyze selection" calls RerunAnalysis_Click. That handler sets reanalysisStart and reanalysisEnd from the earliest start and latest end of the selected notes in ActiveMap, then calls ShowReanalysisPanel. It reruns nothing itself. "Set reanalysis range…" calls ReanalysisStart_Click, which asks for both a start and an end through AskNumbers.

I'll rename them to EditSelectedBendAsync, ReanalyzeSelection_Click and ReanalysisRange_Click. The first returns a Task and is discarded at the call site, so the Async suffix fits. The other two keep the _Click sender/args signature, so any XAML or toolbar wiring to them probably still works as long as those references are renamed too. Renaming is better than putting thin wrappers with clear names around the old methods, because wrappers would keep both names alive. The enable conditions stay as they are: CanEdit&&one for bend, DocumentCommandIdle with document!=null and no pending reanalysisProposal for reanalyze, and DocumentCommandIdle with no proposal for the range item.

The two _Click handlers live in a separate partial class file, and that file needs the same renames. I still need to search the XAML and any other code-behind for the old names, since a missed Click="RerunAnalysis_Click" or Click="ReanalysisStart_Click" would break the build. The build is the main check here. It would also be worth confirming that each of the three menu entries still does the same thing as before: it opens the edit panel, the reanalysis panel, or the range prompt.